When the width and height are parsed from their 16.16 fixed-point bytes, the intermediate values are named a1, a2, b1, b2. These names don't say which part is the integer and which is the fraction. The code should name them plainly so the parsing is easy to check. Behaviour must not change.

The code reads four bytes each for width and height. For each, it builds one int from bytes 0 and 1 and another from bytes 2 and 3, then passes both to weldaniaBitConverter.FromTwoInt32. The comment above says the high word is the integer part and the low word the fraction, but the locals are called a1/a2 and b1/b2. A reader has to match the comment to the variables by position, and it is easy to swap them or to pair the width and height halves wrongly. I'm giving each local a name that carries both the dimension and the word's role: widthIntegerPart, widthFractionalPart, heightIntegerPart, heightFractionalPart.

I'm not pulling the repeated parsing into a helper or changing the read logic. This is a naming-only step, and the byte shifts, the read order and the arguments to FromTwoInt32 stay exactly as they are. Because the variables are locals, nothing else in the file or project refers to them. Existing tests that decode known width and height bytes should still pass as they are, and those tests are what pin down that the parsed values don't change.